Every new session with a peer starts the direct-UDP search from scratch, even when an earlier session with that same peer already found a working direct path. The endpoint that worked last time should be remembered and tried again. Its NAT mapping may still be open, so reconnects can go direct faster and more often.

Today TryDirectAsync builds its targets only from the remote candidates that UdpCandidatePolicy.IsDirect accepts, and once a direct path validates, nothing of the winner is kept. I want a small persisted store, P2PRouteMemory. When the direct switch succeeds, it records the winner endpoint against the peer id, along with the NAT type. On the next attempt TryDirectAsync looks up that endpoint and adds it to the targets if it is not already there. It also exposes KeepAliveTargets so a warm-start keeper can hold the mapping open. I am adding a remembered candidate to the existing probe rather than skipping the probe, because a stale mapping must still fail cleanly into the normal path.

Because the store persists to a file, tests need isolation. Each fixture that registers peers sets P2PRouteMemory.OverrideFilePath to a temp file if none is set yet, the same way it already does for NetworkConfigService. The stream-transport test for DirectUdp should then assert that KeepAliveTargets contains the viewer UDP backend's local port, so a successful direct session is shown to be remembered.